The handler for files dropped onto the input text box has the same name as the form's own inherited DragDrop event. This probably draws a build warning about hiding an inherited member and makes it unclear which one is meant. Dropping a file should keep working exactly as it does now.

Right now the form's constructor subscribes textBoxInput.DragDrop to a private method that is itself called DragDrop. That method reads the FileDrop data and, when at least one file is present, puts the first path into textBoxInput.Text. The form derives from a WinForms control, so it inherits a DragDrop event. My method of the same name shadows that event, probably with a hiding warning. A reader of "+= DragDrop" also cannot easily tell whether it means the handler or the form's event.

I will rename the method to textBoxInput_DragDrop, which follows the designer's control_Event convention, and update the one subscription in the constructor. I prefer this to marking the method with "new": that would silence the warning but leave the shadowing and the confusion in place. The method body and the DragOver lambda stay as they are. I still need to check that nothing else in the project refers to the old name. A quick manual check should confirm that dropping a file fills the box with its path and that dropping something that is not a file changes nothing.